When a warehousing logistics price for a specific inventory or customer is saved after the price for that inventory's or customer's class, the budgeted logistics salary row gets the class price instead of the more specific one. Which price wins currently depends on the order the price settings were saved. A price set for one particular product or customer should take precedence over a price that names only that product's or customer's class, whatever the save order. Otherwise drivers' piece-wage budgets come out wrong and users have to re-enter prices in a particular order.

In GetLabourPrice, the enabled price settings are sorted by how many dimensions each one fills in, most first. The count covers inventory, customer, person, piece-work role, department, customer district, receive mode, truck source, inventory class and customer class. Each row then probably takes the first setting that matches it. A setting that names only an inventory and a setting that names only that inventory's class both fill one dimension, so they tie. The ordering is OrderByDescending, which is a stable sort, so a tie keeps the order in which Find returned the settings. That is probably save order. So a class price saved earlier stays ahead of the product's own price and wins. The same happens with customer class against customer.

I don't want to change the primary weighting, because "more dimensions first" is the documented rule and other behaviour depends on it. Instead I'll add a tie-breaker with ThenByDescending. The key is the number of specific ids filled (IdInventory and IdCustomer) minus the number of class ids filled (IdInventoryClass and IdCustomerClass). Among settings with equal dimension counts, ones that point at a concrete inventory or customer rise and class-only ones sink. Some ties still fall back to save order. Examples are inventory-only against customer-only, and inventory plus customer class against inventory class plus customer. The rule I'm stating doesn't decide those cases, so I'm leaving them alone. The summary comment on GetLabourPrice needs a matching clause: when dimension counts are equal, settings naming the inventory or customer come before those naming only its class.

The test should go through TMSApi.BudgetLogisticsSalaryByTmsData and save each class price before the matching specific price. The data has inventory class 1 at 4.20, inventory 5 at 5.46, customer class 1 at 4.31 and customer 21 at 4.61. Product 5 is in class 1 and product 6 in class 2. Customer 21 is in class 1 and customer 22 in class 2. Budgeting product 5 with customer 22 must price the row at 5.46. Budgeting product 6 with customer 21 must price it at 4.61. Each case isolates one side, because the other party's class price doesn't match that row.